The four cached appearance fields for check boxes and radio buttons carry opaque names (obm, obn, obo, obp). Nothing in the names tells you which is the "on" check box, the "off" check box, or either radio state. Reading SetupCheckBoxAppearances, SetupRadioButtonAppearances and the four internal properties means cross-referencing each field by hand, and it is easy to swap the on and off states by mistake. Please give these fields descriptive names that follow the class's existing m-prefix convention. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

The class lazily builds four FormXObjectElement appearances and caches each one in a private field. SetupCheckBoxAppearances fills obm and obn together when either is null. obm gets the ZapfDingbats glyph from YesCheckBoxCharacter and obn gets "8". SetupRadioButtonAppearances fills obo with the ring plus inner dot (app1+app2) and obp with the ring alone (app1). The properties YesRadioBtnAppearance, OffRadioBtnAppearance, YesCheckBoxAppearance and OffCheckBoxAppearance each call the matching setup method and return one of these fields.

The problem is purely naming. Nearby members such as mFields and mAllNames already use an m prefix with a meaningful word. The four appearance fields break that pattern, so a reader has to trace the assignments to learn which is which. The mapping is: obm is yes check box, obn is off check box, obo is yes radio, obp is off radio. I'll rename them to mYesCheckBoxAppearance, mOffCheckBoxAppearance, mYesRadioBtnAppearance and mOffRadioBtnAppearance. Each new name matches the property that exposes it, so a field and its accessor read as a pair.

I could instead turn them into auto-properties or fold the caching into the properties with a lazy helper. But the setup methods deliberately build each pair together. The radio method also borrows and restores the document's Rect and Color, so keeping the pairs as explicit fields behind one null check is the clearest option. A rename leaves all of that untouched and keeps the change easy to review. I'll keep the DebuggerBrowsable(Never) attributes as they are.

Every use has to follow the rename: the four declarations, the four property getters, both null checks and the four assignments. The fields are private, so no other file should reference them. Reflection or serialization by field name is the one way an outside caller could depend on the old names. That seems unlikely, but I'll search the project for the old identifiers to confirm. The mapping itself is the only real risk. Swapping yes and off in one spot would compile cleanly but show a checked box as unchecked. I'll verify each assignment against the glyph or content stream it receives: YesCheckBoxCharacter and app1+app2 go to Yes, while "8" and app1 go to Off.

The caching behaviour stays the same. Each pair is rebuilt if either member is null, and the font is added only inside that branch. The radio setup's save-and-restore of Rect and Color is untouched.

For tests, existing coverage of form field appearances should pass unchanged. A useful check is that YesCheckBoxAppearance and OffCheckBoxAppearance return distinct objects whose streams contain the expected glyphs. Likewise, the yes radio stream should contain the off radio stream as a prefix, since it is app1+app2 against app1. Calling each property twice should return the same instance, which confirms the caching still works.